When wind and current act on the buoy, the mooring simulation gives nonsense. The peak chain force can blow up or become invalid, and the buoy can end up outside the chain's reach. The chain constraint should hold B back toward where it belongs, so the force and buoy location are believable.

Once Compare_2_R reaches Mass_Ratio_B2A * LinkLength, the link constraint builds a corrected position Fixed_B_X/Fixed_B_Y for point B. Force_B_X/Force_B_Y then come from get_Mass(i + 1) times the gap between that fixed point and New_B, divided by TIME_STEP squared. Right now the fixed point is Old_B minus the scaled cosine and sine of Compare_2_Theta. Compare_2_Theta is probably the direction from B toward the point it is tied to, so subtracting pushes the target the wrong way. The constraint force then feeds the stretch instead of cancelling it, and that likely explains the runaway peak force and the buoy drifting past the chain length. Adding the offset puts the target on the correct side. I am keeping the threshold test, the mass ratio and the force formula as they are. The A-side branch probably needs a check for the same sign convention.

A test should run the form through its draw timer. With 30 wind, 3 current and a 60 m chain, the peak chain force should be finite and positive, and the buoy location should fall between 0 and 60. With calm water and no wind, the buoy should sit within 1 of its sinker and the force should stay finite.